When the tool is asked for an IGES or STEP output, it currently calls `SaveAs` on the root part with the .igs or .stp path. That just writes a native NX part file under a foreign extension, not a real IGES or STEP file, so downstream consumers cannot read it. The IGES and STEP modes need to produce genuine translated files containing the solid geometry of the displayed root part. The root part must not be re-saved in the process. Separately, the log line for a component whose prototype is not a part throws when the prototype is null. It should still report the component.

In both the IGES branch and the STEP branch, the code first makes `_RootPart` the display and work part, then deletes any existing file at `sOutFilePath`, then calls `_RootPart.SaveAs(sOutFilePath)`. `SaveAs` only writes the part in NX's native format whatever extension the path carries, which is why the output is not valid IGES or STEP. The fix is to go through the session's data exchange manager. I use `DexManager.CreateIgesCreator()` for IGES and `CreateStepCreator()` for STEP. On each creator I set `ExportFrom` to the display part, which the existing SetDisplay call already guarantees is the root. I turn on solids in `ObjectTypes`, point `InputFile` at `_RootPart.FullPath`, set `OutputFile` to `sOutFilePath`, and set `FileSaveFlag` to false so the root part is not saved as a side effect. Then I call `Commit` and `Destroy`.

I am keeping the delete-before-write step, since the translator may refuse to overwrite or may append. One thing to watch: `Commit` can throw partway through, and then `Destroy` is skipped. The surrounding catch blocks log the failure, but the builder leaks. Wrapping this in try/finally would be tidier, so I should decide whether that matters here. It probably also needs checking that the translator settings files used by these creators exist in the deployment environment.

In the component walk, the "Prototype is not part" message dereferences `comp.Prototype.Name`, and it throws when the prototype is null, for example with an unloaded component. I will fall back to `comp.Name` and use `Convert.ToString` for the second field so a null prints as empty.

Tests should export a small assembly in each mode. They should check that the output starts with a proper IGES or STEP header, that it contains solid entities, and that the source part's timestamp is unchanged. They should also feed in a component with a null prototype and confirm it is logged without throwing.